In the settings screen, when neither the Facebook app nor the browser can open our page, the snackbar shows the raw key "SettingsFacebookUnavailable" instead of a localized message. The YouTube fallback has the same problem. The share sheet's description also seems to keep its store placeholder instead of showing the store link. Users should get a proper message in their own language for every failure, and a share text that holds the real store URL. Other settings items, such as the innovation banner at the top, must keep looking and behaving the same.

Today OnFacebookClick tries PCL.device.OpenFacebook and then OpenBrowser. If both fail, it passes the literal string "SettingsFacebookUnavailable" to View.DisplaySnackbar. A comment says this key and the YouTube one are shown as-is rather than translated, and OnYoutubeClick does the same with "SettingsYoutubeUnavailable". OnShareClick already translates its own failure key, so the two social handlers are out of line with it. The fix is to call Translate on both keys and drop the comment that describes the old behaviour. I also need to check that both keys exist in every language file, or users will just see a different fallback.

The share description calls "SettingsShareDescription".Translate("[STORE]", GetStoreUrl()). The text does not appear to get the URL. Probably Translate adds the brackets around the placeholder name itself, so passing "[STORE]" looks for a doubled-bracket token that is never there. I still need to check how Translate matches placeholders before I settle on passing plain "STORE". I should also search for other callers that pass bracketed names, because they would fail in the same silent way.

Alongside this, the settings item constructors are being adjusted; SettingsDescriptionItem now gives pIsBottomSection a default. The SettingsImageDescriptionItem call for the innovation banner should pass its enabled flag (false) and click action (null) as positional arguments and keep the named top and bottom section flags. That probably matches a constructor whose enabled and click parameters are no longer optional. I need to confirm the other item constructions in the Elements list still bind to the intended overloads. The `using core.Controllers.General` and the static EColor using look unused here, so I can remove them, then check that the project still compiles.

A test should stub the device so OpenFacebook and OpenBrowser both return false. It should then assert that the snackbar text equals the translated value of the key, not the key itself, and that the handler returns false. The same test applies to YouTube. For sharing, it should capture the description passed to OpenShare and assert that it contains the store URL and no leftover STORE token.